The payment control's retry flow misbehaves. Because the poll counter is shared by every instance, closing one payment window stops or resets polling in another, and a new attempt elsewhere can revive a closed one's polling. After a failed payment, the old scanned code is still kept. An exception shows a raw stack trace to the cashier and leaves the buttons disabled. Each window should track its own retries. Any failure should show a plain retry message and leave the control ready for a fresh scan.

Right now `retryCount` is static, and its comment says so on purpose: every instance shares the count, so closing one stops polling that another started. That coupling is the bug. Each instance needs its own counter. Then a new attempt on another window can't revive a closed window's polling. `MAXCOUNT` can stay static because it is a constant limit. The polling is still recursive: doPay calls itself from the UI thread until it succeeds or gives up. Only the ownership of the count changes, and I should update the comment to match.

On the failure path I currently show the toast and, on the Dispatcher, make `txtCode` editable again and re-enable `btnDone`. The stale `code` stays, though, and `txtCodeShow` stays visible. A retry by Return or click would resubmit the old code. So I clear `code`, empty `txtCode`, show it, and collapse `txtCodeShow`. The catch block right now just toasts `ex.StackTrace` and leaves the UI locked. I want it to log the trace with `FileWrite.writeLog`, show the same friendly message, and run the same reset, including re-enabling `btnCancel`. A test should check two things. First, two instances don't affect each other's polling. Second, after a failure or a thrown exception, the next attempt needs a newly scanned code and the buttons are usable again.